In the classification manager window, the three item lists (recent, public and local) are meant to return to selecting items on mouse-up about half a second after browsing starts. That re-enable currently runs on a background timer thread and not on the UI thread. As a result it can throw a cross-thread exception or silently fail to take effect. It needs to run reliably so the lists respond to clicks again.

During setup, the code turns off select-on-mouse-up for LbRecent, LbPublic and LbLocal through BehaviorSelectOnMouseUp, then calls dataContext.Browse(). It then starts a 500 ms System.Timers.Timer whose Elapsed handler stops and disposes the timer and turns the behaviour back on. The existing comment already says that Elapsed fires on a thread-pool thread. SetShouldSelectItemOnMouseUp probably sets an attached property on the list boxes, and WPF dependency objects can only be touched from their owning thread. So the calls from the handler are likely to throw, or at least to be unreliable.

I'll keep the timer and marshal only the three re-enable calls through Dispatcher.BeginInvoke. Stopping and disposing the timer can stay on the pool thread. BeginInvoke doesn't block the timer thread, and the delay meant to let stray mouse events pass stays at 500 ms. Replacing the timer with a DispatcherTimer would also work, but the change would be larger than the fix needs. I'll update the comment to say the calls are marshalled. A test should check that after the delay all three lists have the behaviour enabled again and that nothing throws.